The random trash-spawning code in TrashTailController is hard to follow. It appears three times: in the initial scatter of four pieces, in the timed spawn in the update loop, and in the replacement after a piece is collected or discarded. Each copy uses single-letter locals, w for the prefab choice and a and b for the grid coordinates, so a reader has to work out what each one holds. I want these spots to read clearly at a glance, and spawning behaviour must stay exactly as it is.

All three spawn sites follow the same routine. Each one draws a prefab index with UnityEngine.Random.Range(0, trashPrefabs.Length) and then loops. On every pass it draws two integers with Random.Range(-16, 16) and walks the children of the object named "sw". If any child's localPosition.x and localPosition.z both lie within 0.1f of the drawn pair, the cell counts as taken and the loop tries again. Once a free cell turns up, it instantiates the chosen prefab at (x, 0, z) with the prefab's rotation, parents it under "sw", and sets its localPosition to the same coordinates. The values live in w, a and b. The names say nothing about what they hold, and a and b in particular do not show that they are the X and Z axes of the grid.

The fix is to rename the locals so they describe their contents. The prefab index becomes prefabIndex, and the two coordinates become posX and posZ, matching the vector components they feed. The rename touches only names. Every random range, comparison, threshold and Instantiate argument stays the same, so each spawn uses the same RNG calls in the same order and the game behaves exactly as before.

The code itself invites a bigger step: the same block appears three times almost word for word and could become one helper. I am not doing that here. Pulling it out would mean choosing a signature and deciding whether to cache the "sw" lookup. It would also be easy to change behaviour by accident, for example by calling GameObject.Find fewer times or reordering the random draws. A rename keeps the review trivial, and extraction can come later once the names already make the intent clear.

I am also keeping the dqzb flag, the GameObject.Find("sw") calls and the object names p and ojbwz as they are. The meaning of dqzb is unclear to me, and renaming it along with the others would widen the change. The same goes for the Chinese comments. The existing note that the loop never ends when all 32 by 32 cells are full still applies, because the bounds are untouched. Fixing that hang is a separate change.

The edge cases I need to watch are all about consistency. In each block the new names must replace every use of the old ones: in the random draws, in both sides of the occupancy check, in the Vector3 passed to Instantiate, in the trashPrefabs indexing, and in the localPosition assignment. If one a or b survives, the code either fails to compile, or, where a name is still in scope in the same method, quietly uses the wrong value. No other method or file refers to these locals, so nothing outside the three blocks needs to change.

There is no new behaviour to test. What matters is that the project still compiles and that spawning works as before: the four pieces appear at start, the timed spawn keeps firing while trashCount is below 20, and every collected or discarded piece is replaced at once. A quick play session is probably enough to confirm that, checking that new pieces land on whole-number grid cells inside the -16 to 15 range and never on a cell already taken.